When an actor or UI model prefab fails to load, the factory in ActorFactory crashes or misbehaves instead of failing cleanly. Synchronous creators dereference a null object. The async shenshou fallback keeps running the normal path after it has already redirected to the default asset. And async load callbacks are never told that loading failed. Callers should get null back in every one of these cases.

Several creation paths in ActorFactory assume the load succeeded. The UI model creator goes straight to Utility_GameObject.RecursiveSetLayerValAll on LogicObj.transform and then AddComponent<UIEffect>, so a missing asset throws a null reference. The monster creator uses the result of CreateLogicGO the same way, setting tag and layer on newGo. In the async UI model path, when the shenshou asset is missing, the code logs a warning and recursively calls CreateUIModelAsyn with m_defaultShenshouPath. It then falls through and carries on with the normal path too, now on m_defaultShenshouPath, so the callback can end up invoked twice or with bad state. In the LoadResourcesAsync delegate, a null prefab makes it return silently, and the caller's act never runs.

I'm going with early returns of null, plus invoking act(null) when the prefab is null, so each caller sees one clear failure value and no exception. Throwing was the other option, but callers already seem to expect a possibly-null GameObject. Callers of these methods, and of act, probably need a check that they handle null. Tests should cover three things: a missing prefab returns null without an exception, the callback fires exactly once with null, and the shenshou fallback fires its callback only once.